Bookings do not get their account numbers widened when a client's chart of accounts changes to a new length, although balances and open items already do. Exported postings therefore carry old-length numbers, and the account and counter-account no longer line up with the balances.

For each posting, the account should be classified as debtor, creditor or general ledger, using the same ranges the single-booking account classification uses. It should then be widened by the factor for that type. The counter-account needs the same widening. A general ledger account keeps its number while a chart change is active. A personal account is always multiplied.

Today the `Buchung` class can copy receipt files into the export folder, but it has nothing that extends `KONTO` or `GEGENKONTO` to the new length, and it does not set `TypKonto` from the number ranges. The comments I am writing point to Saldo's `KontoNummernErweiternSusaSachKto`/`PersKto` as the rule to follow. The open-item class gets the same pair, `KontoNummernErweiternOpSachKto`/`OpPersKto`, and another parameter class gets a personal-account `KontoNummernErweitern`. I still want to check the Saldo versions once to confirm the ternary direction matches. The rule: a general ledger account is `KrWechselAktiv ? number : number * FaktorLaengeSachkonten`, and a personal account is always `number * FaktorLaengePersonenkonten`.

I keep separate SachKto and PersKto methods for both `KONTO` and `GEGENKONTO` instead of one method with a type switch. That way each mirrors its Saldo and OP counterpart one to one, and callers can pick by type. The personal variants ignore `KrWechselAktiv`. I keep the parameter anyway so all the signatures stay uniform.

The classification step mirrors the single-booking logic. It scales `Altkonto` by the personal factor and tests the debtor range first, then the creditor range, both with inclusive bounds (`>=` and `<=`). Anything else is "S". It then widens `KONTO` by the factor for that type. Some edge cases need care:
- The classification reads `Altkonto`, but the widening reads the current `KONTO`. Calling it twice would multiply twice, so callers must invoke it once per record.
- `Convert.ToInt64(KONTO)` throws on an empty or non-numeric `KONTO`. The calling path has to guarantee a number is present.
- Overlapping debtor and creditor ranges resolve to "D".
- The counter-account is not classified here. The caller decides which widening to apply to it, probably with its own range check.

A test should cover the following:
- An old account scaled exactly to `VonDebitoren` or `BisDebitoren` yields "D", and the same holds at the creditor bounds.
- A value just outside both ranges yields "S".
- A general ledger account stays unchanged when `KrWechselAktiv` is true and is multiplied when it is false.
- Personal accounts are multiplied in both cases.
- The same rules apply to `GEGENKONTO`.